Syslog messages sent by the trace listener and by the static syslog logger pad the priority inside the angle brackets with spaces, for example "<  3>" where "<3>" is meant. Receivers expect a plain number there, so they may misread or reject these messages. The priority should be written unpadded.

The current output puts spaces before the priority number inside the angle brackets. An Error event arrives as "<  3> " and a Warning as "<  4> ". That looks like a fixed-width format on the number, probably a width specifier in the format string. Syslog receivers read the priority as digits right after "<", so the padding can make them miss the priority. I want the number written as a plain integer and the space after ">" kept. Stripping the spaces after formatting would be uglier and easy to forget on one path, so I'll fix the format itself. Larger priorities made from facility and severity still come out as one to three digits with no padding.

The listener's TraceEvent and SysLog.Log both produce this header. I need to check whether they share the formatting code or whether each needs the fix. The tests should check the exact prefixes "<3> " for an Error sent through the listener and "<4> " for a Warning sent through SysLog.Log. The existing checks on the message endings stay as they are.